While the updater is running, it keeps its log file open between messages. Anything else that reads, copies, rotates or deletes the log has to contend with a live handle. Each log message should be written and the file closed again, so the log is free between writes.

The updater test starts the updater against a server that never answers. It waits until the log contains "Start programme.", sleeps three seconds, kills the process, and checks that "Не получен ответ с сервера" was logged and that no updates folder exists. Nothing in it notices whether the process still holds the log open. The logger probably keeps a writer alive for the lifetime of the process. I will change it to open, append and close the file for every message rather than buffering through a long-lived stream. The exact logging code still needs a look to confirm where the handle lives.

To pin this down, the test should inspect the process's descriptors before killing it, because /proc/{pid}/fd disappears afterwards. I will take each entry's LinkTarget, which can be null, so I compare with == true. I will keep those that start with the dir/log path, and assert the set is empty once the process is idle after logging. This relies on /proc, so the check is Linux-only.